The shift closing report takes two values from only the last shift row instead of the total across all rows. One is the fuel total that decides whether outflows use the mode-9 style sum. The other is the "OR" posting amount. When a shift spans several rows, the totals and the "OR" posting come out wrong. Both should use the totals summed over all rows.

Right now the outflow test for AV104TTsai checks A1395gpLttGcb, which is the table attribute holding the last row read. It does not check AV222gpLttGcb, the accumulated fuel total. The "OR" posting has the same problem: it assigns A1389gpLRecOres to AV50vrlan, not the summed AV221gpLRecOres. The comments even say this outright. The entries line already adds the summed AV221gpLRecOres into AV103TTEnt, so entries and the "OR" posting disagree whenever there is more than one row. If no row was read, the A-attributes probably keep stale or default values. The AV accumulators are probably the values meant to be used here.

The fix is to swap both references to their accumulated variables and update the comments to match. I will keep the condition shape as it is: less than or equal to 0, OR modo059 equal to 9. The branch formulas stay the same. The AV50vrlan != 0 guard also stays, so a zero total still skips S151.

I still need to check that AV222gpLttGcb and AV221gpLRecOres are filled by the time of each use. The "OR" block runs much later, so it matters there too. I also need to check they are reset for each shift.

A test should use a shift with several rows. In that test, the last row's fuel value should be positive while the sum is non-positive, or the other way round. It should check that the outflow branch follows the sum, and that the "OR" amount posted equals the summed value.